The boss assistant's WinForms code is hard to read in several places. Response codes are compared against a bare 200, sometimes after an int cast. The Enter key is tested as character 13. There is a stray double semicolon, a confirm result goes into a throwaway variable, and some names are misspelled or vague. The code should read clearly and behave exactly as it does now, so later maintenance is less error-prone.

In this form the ping check casts pingRes.Code to int and compares it with 200. Elsewhere the login, auto-login and IsSuccess checks use the same magic number. I'll compare against EvmeTorCode.Success instead. That only works if Success maps to 200 in the enum, so I need to check its definition first. The logic stays the same: a null reply still counts as unreachable, and so does any code that isn't success. TextBox_KeyPress tests e.KeyChar against (char)13 with a comment to explain it. (char)Keys.Enter says the same thing without the comment, because Keys.Enter is 13. The DisplayMember line loses its extra semicolon. In the close handler I'll put the MsgBox.Confirm call straight into the if, since the local result is used only once.

The same cleanup runs through the other files. ThreadInvoke(new Action(...)) becomes a plain lambda, which assumes ThreadInvoke accepts one. The AlertDialogMessageHandle wrapper goes away, which only compiles if the delegate can be built from a parameterless lambda. isGoOn becomes isUpdating, since it is set in the updater callback and stops loading. issucceded becomes isSucceeded, viewHeader becomes shops, and the ColseForm regions become CloseForm. None of this should change what the user sees. The best check is a build, plus a smoke run covering login with a bad code, the unreachable callback message, Enter moving focus, and the first-close prompt.